On Mono, the drawing-tools buttons in a bar chart's vertical left toolbar don't all open their drop-downs. Clicking the arrow part works only on the top button. The same arrow click on any button below it does nothing. Users need every button's arrow to open its drop-down list of tools, as it does on Windows. There should also be a regression test that covers a button other than the top one.

The drawing-tools button is a split button. It has an active command and a drop-down of commands, and it currently leaves mouse-down handling to the base ToolStrip split button. On Mono, the base class decides whether a click is on the arrow by testing from y = 0 rather than from the button's own top. In a vertical strip, only the top button's bounds start near zero, so for every lower button the arrow hit-test fails and no drop-down opens. I'll override OnMouseDown in the button. On Mono, if e.X is at or past DropDownButtonBounds.Left and the drop-down isn't already visible, I'll call ShowDropDown myself. Otherwise I'll fall back to the base behaviour. This keeps Windows unchanged and lets a second click still close an open drop-down through the base path. Checking only X is enough because the arrow spans the button's height.

The test should take the last DrawingToolsButton on a visible Window_BarChart's DrawingToolsToolbar. That is a button below the top one, which is exactly the failing case. The test raises a left mouse-down near the right edge at mid-height, calling the protected OnMouseDown through reflection. It then asserts that DropDown.Visible is true and hides the drop-down afterwards. The test needs the EvlaLia.Windows.Controls using.